When the automatic login throws anything other than NorvivoCRMOlAddinError, the user's ForceLogin flag stays on. Every later login then skips the fresh-session shortcut and forces a new login. ForceLogin should be raised only for the duration of this one login attempt, however that attempt ends.

Right now the automatic login sets currentUserInfo.ForceLogin to true, calls doLogin, and only lowers the flag again on the line after doLogin returns. NorvivoCRMOlAddinError is caught, but the reset line has already been skipped when it fires, so even that handled path leaves the flag raised. Any other exception goes to the caller with the flag still set. The connector's login checks !userModel.ForceLogin before it reuses a fresh session, so a stuck flag means every later call logs in again.

I could reset the flag inside the catch as well, but that still misses the exceptions that propagate. A finally block covers all three cases: success, the handled error, and the unhandled one. The login form makes the same move, so both callers of doLogin behave alike. A test should check that ForceLogin is false after doLogin throws, both for a NorvivoCRMOlAddinError and for some other exception.